When I pick a student who already has a test assigned, the assign screen shows their test and then assigns it again, which throws away settings already saved, such as the number of questions to ask. Showing an existing assignment should leave it and its settings alone.

In the selection handler, when no exam is in progress, any selection of a test calls Assign() at once. That includes the case where the screen is only highlighting the test the user already has, for example after picking that user in cboUsers. So switching to another user and back re-runs Assign(), which probably rebuilds the assignment with default settings and wipes a saved value like NbrToAsk. The fix is to call Assign() only when there is no TestAssignment yet or when CurrentTest.Key differs from TestAssignment.AssignedTest.Key.

I put that test into the first condition rather than adding a separate branch. Checking for Nothing first matters, because a user with no assignment must still get one without a null dereference. If there is no exam and the key matches, control falls to the existing ElseIf. That ElseIf compares the same keys, finds them equal, and does nothing. The exam-in-progress path is unchanged. A test should set txtAsk to 7, switch to "teacher" and back to "amy", then check that txtAsk still reads 7 and that amy's single assignment row still has NbrToAsk 7.